The ItemMakerPanel coroutine that plays the side-menu tweens and finishes the chest step still refers to CraftMode values Normal, Bonus and Special and to PanelState.Done. The rest of the panel now uses Revive, Alchemy, Quenching and Touch for modes and Idle, Playing, Chest and Result for states. This part should use the same names so the panel builds and its craft flow behaves consistently.

Right now the tween step plays gemIcon and then picks a branch. It checks craftMode against Normal with BonusBadge active, then Bonus with the badge active, and otherwise Special with no badge check. Each branch resets and replays sideMenuRoot. After OpenChest, the finishing step sets panelState to Done before it sets the "#ITEMMAKERPANEL_NOTHING" label and calls PostUpdateState. The other partials now compare against Alchemy, Revive, Quenching, Touch, Playing, Chest and Result, so these older names no longer match how the panel reasons about its own state.

I map Normal to Revive, Bonus to Alchemy and Special to Quenching. Each branch keeps its exact condition, so the first two still need the badge active and the third still does not. I map Done to Result, because the success path elsewhere also sets Result, and the detail-item handler resets from Result back to Playing. Whether Chest would fit better after OpenChest still needs a look, since OnClickCloseBtn routes Chest to OnClickOkBtn. I won't add alias members to the enum, because that would leave two names for one state. The comment above the branches still says Normal, Bonus and Special and should be reworded to match. A test should cover each mode with the badge on and off, and check that panelState reads Result when PostUpdateState runs.